The emission-terminal dialog (frmTerminaliEmissione_2013) refers to heating terminal types that the heating branch's terminal enums do not define, so the project does not build. Those types need to exist. Projects already saved by number must still load with the same terminal types.

The heating branch class has two terminal-type enums. The first currently ends at radianti_soffitto_ventilconvettori = 25. The second, for rooms under 4 m, ends at travetti_risc_cald = 23. Both are saved by number, as the comments say. frmTerminaliEmissione_2013 names four members of the first enum and one of the second that are not there. The same work also fills other enums the dialog and ctrZONA_Emissione_RAFF rely on, such as the valve characteristic, regulation and delivery-terminal enums. I append the missing names after the last existing value, using the next free numbers: 26 to 29 in the first enum and 24 in the second. Inserting them alphabetically or renumbering would change what stored projects load as. I keep the spellings the dialog uses. Some of them are unclear, such as AUTRITARATURA and the _1/_2 pair of ON_OFF_ON_OFF.

The string conversion functions for these enums, and any Select Case in the heating calculation, probably need entries for the new members. Without them the new values would come back as blank text or fall to a default. That still needs a look. A test should check three things. Every existing member keeps its number. The new members are exactly 26–29 and 24. A project saved with an old value reloads unchanged.